After a successful upload save on the returns goods receipt form, the upload grid is cleared. But when the user then takes the next slip, it does not show up in the upload list and is effectively lost. Slips taken after a save should be listed like the first ones, so the user can keep working without reopening the form.

After `resNum == 0`, the form shows the success message and clears `gvUpload` by calling `DeleteRow` from `gvUpload.RowCount - 1` down to 0. That range includes the trailing new-item row the grid keeps for adding entries. Once that row is gone, the next slip taken through the tour button probably has nowhere to go and never appears. I still need to check how the add path uses that row. The smallest fix is to start at `RowCount - 2`, so only the rows the user added are deleted. Deleting from the end still keeps the pending indexes stable.

Rebinding or resetting the grid's data source would also clear it. But it touches more state than a save needs, and the bottom-up deletion already does the job apart from its start index. When only the new-item row exists, the loop starts at -1 and does nothing, which is what I want.

In the existing save test, after the database check and cleanup, I'll open the file dialog again and click `btnTour`. The test should assert that no messages come back and that row 0 of `gridUpload` has `FILE_NAME` "131000001_021.pdf".